When walking up the element tree to collect targets, the walk stops at a popup's child and never reaches the element that owns the popup. Elements inside popups should resolve through their popup to the owning tree, so behaviour that depends on ancestors also works for popup content.

The loop adds the current element to targets and then moves to its parent. For a Visual it asks VisualTreeHelper.GetParent, and only if that returns null does it fall back to FrameworkElement.Parent, the logical parent. A popup's child is hosted in the popup's own visual root, so its visual parent is not null. The walk follows that chain up to the popup root, and the popup itself, which sits in the owner's tree, is never visited. Everything above it is missed.

I'll hoist the FrameworkElement cast above the parent lookup. I'll also take the logical parent whenever fe.Parent is a Popup, even if a visual parent exists. This is narrower than always preferring the logical parent, which would change the walk for ordinary elements. Non-FrameworkElements and elements whose logical parent is not a Popup behave as before. That needs the System.Windows.Controls.Primitives using. A test should open a popup with content, start the walk from an element inside it, and assert that both the popup and the element holding it end up in targets.